The ADV scenario tests do not start the game the way the game really starts. They build the title's leftovers as separate loose objects. The tutorial test creates its starter by hand and starts the scenario id itself. It should instead open the tutorial scene, which starts its own scenario. The tests should set up the single setup object the title leaves, kept across scene loads. They should also leave nothing behind in the temp folder after they finish. Without this, the tests can pass while the real scene start path is broken.

Right now the constructor news up four separate GameObjects: DebugManager, FileManager, UserData and AdvSystemManager. None of them is marked to survive a scene load. The game doesn't look like that. After the title there is one setup object carrying DebugManager, Lib.FileManager and UserData, and it persists across scenes. The ADV system manager belongs to the scene, not to the title. The tutorial test also bypasses the scene: it adds AdvSceneStarter_Tutorial to a new object, runs a frame, and calls StartAdvSystem("scene_tutorial_0003") directly. That skips whatever the tutorial scene's own manager does to kick off the scenario.

I'll make the constructor build a single "SetupAssetData" object with those three components and pass it to DontDestroyOnLoad, the same shape the dungeon, live and preset tests now use. In the tutorial test, I'll register the host scene table, call Engine.LoadScene(SceneName.Tutorial_Adv), and find the starter with FindObjectOfType. Finding it, rather than keeping a reference I made myself, is the point: the scene has to supply the starter and start it, probably through TutorialAdvSceneManager. I need to check that the registered scene includes that manager and an AdvSystemManager. Otherwise the find returns null and RunToPageEnd fails early.

The live-scenario test still builds its starter by hand and has no scene to supply the ADV system. So it creates its own AdvSystemManager object before the starter. In Dispose I'll call PlayerPrefs.Save() before deleting the folder. That way nothing writes into the temp folder after it is gone, and the folder is left clean. The tests should still show that the tutorial advances only on input, stays on a page with no input, and finishes.